The UI test helper answers message boxes only. When the OnTime app is started without settings, it opens a modal choice dialog, and it may also open the settings form. The test thread then blocks. Tests need a way to react to these other modal forms so the startup flows can be checked automatically.

Right now the helper's timer finds open message box forms on each tick, sets their DialogResult to the fixed Answer, and closes them. Any other modal form, such as the NoConfigDialog shown on a first start or a ConfigurationForm opened from it, is ignored. Its ShowDialog loop therefore never returns. A single global answer can't work here either: these forms need a particular button handler clicked, or need to be inspected before they close.

I'll add a static callback that tests can replace. On each tick the timer calls it for every open form whose type name is not MessageBoxForm, after the message box step has run. The default does nothing, so existing tests behave as before. I take a snapshot of Application.OpenForms with ToList, because a handler may close a form and change the collection while the loop runs. Handlers get called on every tick, so tests must guard with checks like Visible or "already handled", and should reset the callback in a finally block. A test should show that the no-config dialog's Testing choice leads to demo mode and that Register opens settings in the Registration mode.